The project form fails in several ways on the SQLite build. It looks for projects as *.db files under File\ProjectFile, but projects now live in the myProjectFile folder as *.tbproj files, so the list comes up empty and a new project lands in the wrong place. Opening a project that throws leaves the waiting dialog on screen behind the warning. Template loading also fails: its query uses a function SQLite does not have, and the area/module filter drops templates it should list. Projects and templates should list, open and save correctly.

When the form loads, it creates FileHelper.startupPath plus File\ProjectFile if the folder is missing and lists the *.db files in it. The name check used when creating a project builds its target path the same way, with a .db extension. The first-start preparation now creates myProjectFile, and project files carry the .tbproj extension. So the listing, the folder creation and the name check all need to point at myProjectFile with .tbproj. If only the listing changes, a new project is written where the list never looks, or the duplicate-name check passes for a name that already exists. Templates are a separate matter. First start places them as *.db under File\FixedProcessFile, so the template side keeps its extension.

The open-project path shows the WaitingForm, and its catch block goes straight to TBMessage.Waring("打开工程出错"). The waiting dialog stays up over the warning and probably blocks the window afterwards. The fix is to call WaitingForm.Hide(this) first inside the catch. I considered a finally block. But the success path may already hide the form, or may hand control to another window before doing so. Hiding only on the error path changes the least.

While scanning templates, the code calls basicBll.GetModelList with the condition len(RootGuid)=0. That is SQL Server syntax. SQLite has length, not len, so the query fails, or probably ends up treating every template as broken and writing ErrorDb.config. Changing the condition to length(RootGuid)=0 keeps its meaning. Other BLL queries across the project probably contain the same len idiom and still need a look.

The Jiangsu-version branch checks AreaId against TBGlobal.moudleList and ModuleId against TBGlobal.areaidlist. The lists are swapped, so a valid template is skipped unless both ids are 0. Each id should be checked against its own list. In the other branch, the lookup into KeyHelper.GetMoudleListV3 joins AreaId and ModuleId with "-". The entries in that list are probably joined with ",", so no template ever matches and only the 0/0 fallback gets through. I will use "," to match the entries, and confirm that against what GetMoudleListV3 returns before committing.

A test should pin down four things. First, with a temporary startup path, a .tbproj file in myProjectFile appears in the list, while a .db file placed there, or any file left in the old File\ProjectFile folder, does not. Second, creating a project whose name already exists as a .tbproj is caught by the existence check. Third, the template basic-info query runs against a SQLite template built by DbHelperSQLite.CreateDatabase without raising an error. Fourth, for the area/module filter, a template whose AreaId is in areaidlist and whose ModuleId is in moudleList is kept, and a template with ids absent from both lists and not 0/0 is skipped. Finally, an exception forced during opening should leave no waiting dialog visible once the warning appears.